Some local variable names in the form code are cryptic abbreviations, namely `ccci`, `cciComment` and `trOff`. Elsewhere there is a misspelled Romanian word, `contenut` instead of `continut`, for the config file contents. These names make the parameter-building and comparison logic harder to read and maintain. Give them clear, descriptive names and keep behaviour exactly as it is.

In the method that builds the recommended parameter list, the value and comment for `client_connection_check_interval` live in `ccci` and `cciComment`. The value is "0" on Windows and "5000" otherwise, and the comment text depends on the platform in the same way. Nobody can tell what `ccci` means without reading its use. I'll rename them `clientConnCheckInterval` and `clientConnCheckComment` to match the parameter they feed. In the comparison logic, the switch over `wal_compression`, `synchronous_commit` and `huge_pages` stores its message in `trOff`, which I'll rename to `tradeoff`. No string literal, branch or tuple order changes. The `"galben"` colour and the `"ℹ Info"` status stay as they are.

The same cleanup covers the method that writes postgresql.conf. There the file text is held in `contenut`, a misspelling of the Romanian `continut`, and I'll correct it everywhere it appears: read, regex match, replace, append and write back. I need to catch every use so the code still compiles. Each variable is local, so nothing outside its method can refer to it. No new test is needed. The existing behaviour, such as the Windows versus non-Windows values and the trade-off messages, should come out identical, and a build plus a quick run through parameter generation would confirm that.